On Mono, the client tree in the admin console gets its rows misnumbered when it refreshes. This happens when the filter hides clients and that removes nodes under a collapsed parent. Rows then show up in the wrong places or are wrong when clicked. The tree should stay correct after every refresh from the client-list XML.

At present the method that takes the client-list XML loads the document and then edits the tree in place. It builds or reuses the root, backs it up and manages the clients from the /details/clients/client nodes. Along the way it removes nodes such as "others", and some of those removals happen under collapsed parents when the filter state drops them. Mono's TreeView renumbers its visible rows on each removal, and it gets this wrong when the removed node's parent is collapsed. My plan is to run the whole rebuild inside a BeginUpdate/EndUpdate block on tvClients, so the renumbering happens once, at EndUpdate. To keep that readable I'll move the rebuild into a private DrawNodes(XmlDocument) and put the try/finally around that call. The finally ensures EndUpdate still runs if the rebuild throws, so the tree never stays frozen.

The selected-node redraw, which calls DrawView(xmlData) on a CDrawRoot or CDrawNonRoot tag, has to move after EndUpdate. It should run against the renumbered tree, and it needs xmlData, which DrawNodes doesn't take. The other tree-rebuilding loop in the view gets the same update bracket, and its node moves no longer remove nodes one at a time. A test should filter out clients under a collapsed node, refresh, and check that the selection and row order are still correct.